Stopping and then restarting slide listening on the same events object does not work. The restart either fails outright or, where it gets through, leaves the earlier handler subscribed, so one slide can reach the caller twice. Also, a listener thread still blocked in its wait can keep the app's process alive after the app closes. Restarting should deliver each slide exactly once, and closing the app should not hang.

Right now StartListening stores the caller's handler in m_QWERTYEventHandler, but it subscribes a different delegate, a new QWERTYEventHandler wrapping SlideEvents.Invoke, on m_hInstance. StopListening then removes m_QWERTYEventHandler, which is not the delegate that was added, so the subscription stays. StopListening also nulls m_hInstance, so a second StartListening on the instance the caller kept probably fails on m_hInstance. I will subscribe and unsubscribe the same stored delegate on this instance's own event, and guard StopListening on m_QWERTYEventHandler rather than m_hInstance. Going through GetInst again would hide the bug for callers who keep their reference, so I'm not doing that. In InitThread I will mark the new thread IsBackground. The loop only ends after its next wait returns, and joining it on stop could block, so a background thread is the simpler fix.

The tests should check four things. The listener thread is a background thread. Stop and then start on the kept instance gives a new ListenerThread. A single SlideOut raises the counted handler exactly once. After EndEvent and StopListening, both the old and the new thread must join within TIMEOUT, so the old loop is confirmed to exit and not dispatch a second time.